When user logs are written several times in quick succession, the service keeps track of only the most recently opened download handle. A status callback from an earlier transfer then closes whichever transfer is newest: that newer transfer is cut off early, and the earlier handle is never stopped or closed. Each transfer should be closed when its own callback reports types 2 or 3, and never more than once. This matters because log writes can overlap, and lost or leaked transfers mean missing user logs and native handles that are never released.

Right now `WriteUserLogs` opens a fresh handle with `NETCLIENT_JsonOpenDown` on every call and stores it in the single field `_jsonHandle`, overwriting whatever was there. The callback is registered with `this.GetHandle()` as its user pointer, so every transfer reports back with the same pointer. `OnDownStatusCb` ignores `pUsr` completely. For types 2 and 3 it calls `Dispose()`, which stops and closes whatever `_jsonHandle` holds at that moment and then sets it to zero. Once a second write starts before the first finishes, the first transfer's completion closes the second one, and the first handle is lost for good. The zero check protects against a repeated callback only as long as a single transfer is in flight.

The root cause is that the callback has no way to say which transfer it belongs to, and the service has only one slot. Since the handle is an `int`, I can pass the handle itself as the user pointer, `new IntPtr(jsonHandle)`, and read it back in the callback with `pUsr.ToInt32()`. That value was built from an int, so the conversion can't overflow. I prefer this to keeping a lookup from some other token to the handle, because the handle already identifies the transfer. The native layer also hands it back to us directly.

The open handle moves into a local, and the field becomes a `HashSet<int>` of transfers that are open and not yet closed. A handle joins the set only when the open succeeds, before the callback is registered, so a very early callback still finds it. `Dispose(int)` removes the handle under a lock and only stops and closes it if the removal actually happened. That keeps the "close once" guarantee for each handle, even when a callback repeats and even when other transfers are still running. The lock is there because the callbacks probably arrive on a native thread while `WriteUserLogs` runs on another. I hold it only around the set operation, not around the native stop and close calls. A callback carrying a handle the set doesn't know about simply does nothing.

With `GetHandle` gone from this file, the `NewClientWpf.Util.Extensions` using can go too. Before removing it, I still need to check that nothing else in the file relies on that namespace. The comments on the callback, the open, and `Dispose` have to be updated to describe handles tracked one per transfer.

A test should start two overlapping writes with distinct handles. It should fire a type 2 callback for the first and check that only the first is stopped and closed. Then a type 3 callback for the second should close the second. A repeated callback for an already closed handle must not close it again. A callback with a type other than 2 or 3 must leave its handle open, and one carrying an unknown handle must make no native calls.